In HN_GlassTable, the constructor's success flag and the Dispose parameter have opaque names (`flag`, `A_0`). Readers must study the comments to see what they mean. Rename them so the code explains itself: one should read as "construction finished" and the other as the standard disposing/finalising switch. Behaviour should not change.

The constructor of HN_GlassTable sets a local bool `flag` to true as the last step in its try block. The finally block calls base.Dispose(true) when it is still false, so a half-built base object gets cleaned up if an assignment throws. The Dispose override takes `bool A_0`: true means an explicit Dispose, false means finalisation. In both places the meaning sits only in the comments, and that makes the code harder to read than it needs to be. I plan to rename `flag` to `constructed` and `A_0` to `disposing`. The second name matches the usual .NET dispose-pattern name, so people will recognise it right away.

This is a pure rename, so the [MarshalAs(UnmanagedType.U1)] attribute, the [HandleProcessCorruptedStateExceptions] attribute and the control flow all stay the same. The XML doc comment on Dispose refers to the parameter by name, so I'll update it to say `disposing`. I should also check that nothing else in the partial class passes this argument by name. Existing tests should pass without any changes.